The list filters for quick tickets and regular tickets are written out twice, almost line for line. Both apply the same checks for initiator, contractor, creator, observer, any employee, the contractor's post, pipeline status and status groups, description text, name/description text, and the date range by period type. Whenever one copy is changed, the other has to be changed by hand, and the two can quietly drift apart. The shared ticket filtering should live in one place and be used by both lists. Results must stay exactly as they are today, including the differences between the two lists.

Today QuickTicketHelper builds its filtered query in one method. It first narrows by bound entity type. It then runs a chain of filters: initiator, contractor (Responsible), creator, observers, an employee filter that matches initiator, responsible or any observer, the responsible's post, pipeline status, pipeline status groups, and DescriptionCont. NameDescriptionCommentCont matches only Name or Description. The date filter uses DateFrom.Date and DateTo.EndOfTheDay() and picks DtEnd, DtStart or CreatedOn by PeriodType. It ends with a descending Id sort when there are no request sorts. TicketHelper repeats nearly all of this, adds priority, testing, template and cycle filters, and its text search also looks inside comments.

I plan to move the common part into an injected IBaseTicketHelper with a GetFilteredQuery method. Both helpers would call it, and QuickTicketHelper's constructor takes the new dependency. The obvious alternative is a static extension or a copy in a base class. Injection fits better because these helpers already get everything through primary constructors. The one real difference is the free-text predicate. So the shared method takes an optional expression: TicketHelper passes name, description and comments, and QuickTicketHelper passes nothing and relies on the default. That default must be exactly name or description, or quick tickets will change behaviour. The shared method will probably need to be generic over a common ticket base so it can cover both query types. I need to check that every property it touches (Observers, Responsible.Post, PipelineStatus.Groups, DtStart, DtEnd) exists on that base.

For edge cases: TicketHelper builds its predicate from a `text` variable even when the filter string is empty. The shared method must still apply the text search only when NameDescriptionCommentCont is not blank. The date logic has to keep its inclusive end-of-day bound and its CreatedOn fallback. The quick-ticket entity-type narrowing and the default descending Id sort stay in QuickTicketHelper. The ticket-type filter goes away from the inline TicketHelper code. I still need to confirm it is handled somewhere shared and is not applied to quick tickets by mistake. IBaseTicketHelper also has to be registered in the container.

Tests should run each shared filter against both quick tickets and tickets and expect the same rows as before. A quick ticket whose only match is in a comment must not appear in a text search, while a regular ticket in the same case must. Date tests should cover both bounds for each PeriodType, including a value late on the DateTo day, and the case where only one bound is set.